GameplayWindowWrapper has a few naming and declaration quirks that make it harder to read than it should be. The constructor parameter is awkwardly named createCreateInfo. The DWM return code is declared well before it is first assigned. In the maximized branch, the local holding the GetWindowRect result is called appBarRect, although it is the gameplay window's own logical rectangle and not an app bar. I want these cleaned up so names describe what they hold. Behavior must stay exactly the same.

The constructor takes a SidebarWindowCreateInfo and reads SidebarWindowId and GameplayHwnd from it. The parameter name createCreateInfo doubles a word for no reason, so I'll rename it to createInfo. The only uses are the two in the constructor body.

In the bounds method, ret is declared on its own line and assigned later from DwmGetWindowAttribute. I can declare it at that assignment without changing anything, as long as nothing above reads it. In the maximized branch, a RECT named appBarRect is pre-initialized and then passed as an out argument to GetWindowRect on Hwnd. The pre-initialization is pointless because out overwrites it. The name is also misleading: the rectangle is the window's own rect in logical coordinates, which is why its Origin goes through _coordTransform.LogicalToPhysicalPoint before its Y replaces windowRect.Top. An inline out var named logicalWindowRect says what it is and drops the dead initializer. The failure path in the else branch stays as it is.

There is nothing to change elsewhere in the file for these renames. I should still check whether any callers pass the constructor argument by name, because a named argument would break when the parameter is renamed. Since nothing changes functionally, existing tests around the window bounds should pass unchanged. If anything is worth pinning, it is that in the maximized case Top comes from the converted GetWindowRect origin, while Left, Right and Bottom still come from the DWM extended frame bounds.